On the Wpf category form, saving a second- or third-level category without choosing a parent does not give a validation error. The second-level check throws on the missing parent instead of reporting it, and third-level categories are never checked, because the second branch tests SecondLevel again. Both create and edit should refuse such a category with a BadRequest and an error under Name.

In the category validator, the create path and the edit path each have two else-if branches. Both branches test CategoryLevel.SecondLevel, so the branch meant for the third level can never run. Inside them, IsSelected gets model.ParentId.Value. ParentId is nullable, so a second-level model with no parent throws instead of adding an error, which is what the existing comment admits. My fix is to make the second branch test CategoryLevel.Thirdlevel and to pass ParentId itself to IsSelected. That probably means IsSelected needs an overload for a nullable Guid that treats null as not selected, so I'll need to check the Validator. I'm keeping the error under the Name key, since that's where the form already shows it. I'm not adding a separate guard before the call, because the validator should own the "not selected" rule.

These are Wpf-only paths with no Api route, so the test calls CategoryBusiness directly. The purchasing test already builds ApplicationParameters from the client's JWT by hand, so I'll move that into a shared helper on ApiFactory and reuse it there. The test should create a SecondLevel category with no parent and edit with a Thirdlevel model under a random id. Both calls should return BadRequest, and the create call should carry an error under Name. For the edit, BadRequest could come from validation or from the category not being found, so the test checks only the state there.